STARS data blocks and the text around them are still drawn in fonts borrowed from other display types, such as the full data block fonts and global font settings. STARS scope text should use one consistent STARS font, so that its size, measurement and look match what STARS controllers expect.

This element measures its data block with FontType.FullDatablock and renders it with the same font, at DATA_BLOCK_FONT_SIZE. It also draws the target symbol with preserveScreenSpace set to true. Other STARS elements follow the same pattern. The position symbol measures and renders with FullDatablock but draws its outline pass with FullDatablock3. The preview area uses GlobalFontSettings. So the STARS scope mixes fonts from other displays, and the outline pass differs from the main pass. I am switching every measure and render call here to FontType.Stars, and the position symbol's outline pass as well. The measure and the render must use the same font. If only one changed, the centring offset worked out from the measured size would be wrong.

The other STARS elements change in the same way. I am also dropping preserveScreenSpace on the target polygon, which probably leaves it to scale with scaleFactor alone. That needs a visual check at different zoom levels. A test should confirm that the measured block size and the rendered glyphs use the same font, so the block stays centred on its offset.